The ESPORT.BLLv3 code, starting with the Forms namespace, carries many `using` directives for namespaces it never references. These add noise, hide real dependencies and cause compiler/IDE warnings. The directives should be trimmed to what each file actually uses, with no change in behaviour.

In this Forms file the header imports namespaces that nothing in the body seems to touch: DataContracts, ESPORT.COM.Ecommerce, ESPORT.Interfaces.DataModel, the Shared.Printing contracts, enums and interfaces, Shared.Pagamentos.Contracts, ESPORT.Interfaces.Ecommerce and ESPORT.COM.TPA. They probably date from earlier code that has since been moved or deleted. I will drop only these and keep the ones that still resolve types, such as ESPORT.COM, Shared.Pagamentos.HiPay, Shared.SSO.SSOInterfaces and eComBox. Removing by hand, not with a blanket IDE cleanup, lets me keep the edit narrow and review each import.

The same pass covers the sibling BLLv3 files, such as ServiceSchedule, ChangeSchedule and PortalSlides. One of them needs care: ESPORT.Interfaces.Config is a type rather than a namespace, so it needs a `using static` instead of simply being removed. The risk is hidden dependencies: extension methods and attribute types can rely on a directive with no visible reference. The check is a clean build with no new errors and the existing tests unchanged.